Tests and host commands reach objects through paths like "Root/Child/...". When a parent has several children with the same name, such as a window's rows, only the first can be reached, so a test cannot tap the second or third row. A path needs a way to pick the i-th same-named child, counting from 0.

Right now Find splits the path into the root name and the rest, at most two pieces. It matches the root against the root objects of every open scene, then hands the rest to Transform.Find in one call. Transform.Find returns the first child whose name matches at each step, so there is nothing that picks among siblings with the same name. Rows in a grid, such as the sync window's SyncItem rows, are probably instantiated with identical names, which leaves all but the first out of reach.

I'll split the path on every slash and walk it one part at a time from the root. If a part has the form "Name[i]", I take the children whose name equals Name and pick the i-th with ElementAtOrDefault, which gives null when the index is too high. Any other part still goes through t.Find. If a step comes up null, I stop walking and fall through to the next root of the same name. If no root works, the existing ArgumentException is thrown. Inactive children are still found, because iterating a Transform and calling Find both include them. Walking the path part by part also means a bracket can appear at any level of the path below the root. A name that really ends in "[digits]" would now be read as an index, and that cost seems acceptable. A test should pin down "Parent/Row[1]" resolving to the second sibling, an index out of range throwing, and plain paths behaving as before.